Reading the partitions of an MBR dynamic disk stops partway when one volume record has no components. Every volume listed after that one is dropped, and no error is raised. A volume with no components should simply be skipped, and all the volumes after it should still be read. That way callers get the full partition table and not a list that is quietly cut short.

In both volume-reading loops, the code calls FindComponentsByVolumeID for each volume record. It takes the single-component path when exactly one component comes back. In the first loop, the other branch indexes componentRecordsRelatedToVolume[0] straight away. An existing comment says that an empty list throws on that index, and that the catch then returns only the partitions gathered so far. So one volume record with no components cuts off the remaining volumes. The second loop probably takes the same path to an index, so I want to guard it the same way. The simplest fix is to check for Count == 0 at the top of the loop body and move on to the next volume. I don't want to widen the try/catch, because that would hide other failures too. I also need to update the comment in the spanned branch, since the empty case no longer reaches it.

This goes together with changes in the volume helpers. Those now give every entry the summed extent size, not just the last entry, and they read multi-digit disk numbers before the dash. A test should build a database where one volume has no components and is followed by a normal volume. It should then check that the later volume's partition still appears, in both the first and the second reading paths.